Several bindings in the Com.Belvitia.Api namespace cast arguments such as context, intent, klass and configuration to Java.Lang.Object before reading their Handle. These casts appear to do nothing, because the parameter types probably already derive from Java.Lang.Object. They add noise and redundant-cast warnings. The null check is also written two different ways across files. I want these argument conversions simpler and consistent, with no change in behaviour. A null still has to reach Java as a zero handle, and a non-null object still has to pass its own handle.

Each binding method fills a stackalloc'd JniArgumentValue array and passes it to StartCreateInstance or to one of the Invoke*Method calls on _members. For reference arguments, the code takes IntPtr.Zero when the argument is null. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. The pattern appears in the constructors that take a Context, in the BrowserSwitch-related methods, in getManifestActivityInfo and the URL-scheme check that take a Class, in parseBrowserSwitchResult with its Intent, and in isAnalyticsEnabled on the companion with its Configuration. A second file's static method has the same thing with extra parentheses around the null test.

The parameter types here are Context, Intent, Class and Configuration. These are probably concrete bound classes that already inherit from Java.Lang.Object. If so, the upcast is an implicit reference conversion and Handle resolves to the same member either way. The cast has no effect at run time. It costs readability, and it probably draws a redundant-cast diagnostic at each site. The two spellings of the null test only make the code harder to scan.

My plan is to drop the cast and read Handle directly, as in `context == null ? IntPtr.Zero : context.Handle`. I will use that exact form in both files, so the parenthesised variant in the static method goes too. I considered a shared helper that turns any object into a handle. I decided against it because it adds an indirection to every call and also reaches the generated style of the whole file. The narrow edit keeps each site readable in place.

I will leave clientTokenProvider's cast alone. Its declared type is probably an interface rather than a Java.Lang.Object subclass. There the cast is a real conversion that chooses which Handle is read, and it could fail at run time for an implementation that is not a Java.Lang.Object. Removing it would not be a pure cleanup, so it is out of scope.

The main edge case is member hiding. If any of these parameter types declared its own Handle with `new`, reading it without the cast would bind to a different member. I still need to check Context, Intent, Class and the Configuration binding for that before relying on this being a no-op. Null behaviour is unchanged: the conditional still sends IntPtr.Zero, and the comments about Java doing any null checks stay accurate. The GC.KeepAlive calls in the finally blocks keep the argument alive across the JNI call as before. The JNI signature strings and the virtual and nonvirtual invoke choices are untouched. Overload selection and override dispatch therefore stay the same. I should also search the rest of the project for the same cast on class-typed parameters so the style ends up uniform rather than half-converted.

A test should pin down that each converted call still sends a zero handle for a null argument. That matters most for the constructors and for parseBrowserSwitchResult, where the intent may be null. It should also check that for a live object the handle received on the Java side refers to that same object, for example by round-tripping a Context or Intent through one of these methods. Beyond that, a clean build with no redundant-cast warnings at these sites confirms the goal, along with the existing binding tests passing unchanged.